Several UI scripts, including PhoneNumbersController, assign a value to a throwaway local variable and then immediately copy it into a text field or property. This adds clutter. Assign the values directly instead, with no change to the displayed text, timer format or analytics calls.

In PhoneNumbersController, SetTime builds the timer string into a local called result and then assigns it to timer.text. The phone-number routine formats the Vietnamese verification message into a local called text and then assigns it to toPhoneNumbers.text. Neither local is used again, so each is only an extra line and an extra name. The same pattern appears in PhoneForm, ConfirmPanel3rd, ConfirmPanel1st's state cases, ColorChange, PanelBanner and OnBoardingForm. I'll inline all of these in one pass so the scripts stay consistent with each other.

This only removes single-use temporaries. The expressions themselves stay exactly as they are. The padded "00:" plus seconds modulo 60 format stays the same, and so do the string.Format templates and the +84 substitution that happens before them. Behaviour should therefore be identical. A quick check would confirm that SetTime(9) still renders "00:09s" and that the confirmation message still wraps the formatted number in bold.